Characters whose skeleton the performance tuner has flattened need their bones restored when the optimization is undone, and the tuner needs to tell the player's own character apart from others. Restored named bones such as R_Hand must be findable anywhere in the hierarchy, not only as direct children.

Today the utility class only exposes small helpers such as the server id. The tuner's optimize and deoptimize paths need two things from it. First, once the animator's transform hierarchy is rebuilt, a named transform like R_Hand sits deep under Bip01 and Spine, so Transform.Find on the root (direct children only) won't reach it. I want a plain depth-first search that checks the root itself first, then recurses into children in index order, and returns null on a miss. Second, the tuner needs to know whether a GameObject is the player's own character. Controller is enabled only on that one, so a GetComponent lookup plus an enabled check works. I'll put "Slow" in the name so callers don't use it per frame.

A test should pin down that after CombineMesh.DealOptimization(false, hero) the recursive search returns the same R_Hand transform, now under Spine, which is under Bip01. Duplicate names resolve to the first found depth-first, which is fine for these bone names.